The comparer for text-box/shape entries returns -1 whenever two different bodies share the same nonzero box id, whichever argument comes first. This breaks comparison consistency, so sorted collections can misbehave. Entries should still stay separate but be ordered consistently.

Right now the comparison, once the earlier keys tie, checks whether item1.txtBoxId is nonzero and the two txBody references differ. If so it returns -1 unconditionally. Compare(a, b) and Compare(b, a) then both claim "less than", which violates antisymmetry. A sorted set or list sort relying on this comparer can misplace entries, fail lookups, or throw. The intent is only to stop two distinct bodies from being treated as equal and merged.

I want a stable, antisymmetric tiebreak on body identity. RuntimeHelpers.GetHashCode gives an identity hash that does not depend on any overridden GetHashCode, so comparing those values orders the two bodies consistently in both directions. Hashes can collide. When they do, I fall through to the remaining keys (sy and whatever follows) rather than returning 0 early, so the existing ordering still applies. A test should assert Compare(a,b) == -Compare(b,a) for two distinct bodies with the same id, and that both survive insertion into a sorted collection.